The private helper that turns a clear, precipitation-free sky into fog when an obscuring code is present is misspelled as get_clear_of_fog. It should read "clear or fog", matching what it decides. The typo misleads anyone reading the weather-mapping logic.

In the precipitation_type.no branch, the mapping calls get_clear_of_fog(codes). The comment beside the call says a clear sky is refined into fog when an obscuring code is present. The helper loops over the ow_weather_codes array, so it picks between clear and fog. "of" is a typo for "or" and makes the name read as if the helper pulls something out of fog. I rename the method to get_clear_or_fog and update the call site. I am not adding a forwarding alias, because the method is private static and nothing outside the class can bind to the old name. Behaviour does not change.

No other files are changing. I still need to search the rest of the program for the old spelling, for example in comments or reflection-based tests. Existing tests of the clear and fog mapping should pass unchanged. No new test is needed beyond a successful build.